Several play tests each walk from the title through the prologue to the first mission's map with their own copy of the same clicks and frame waits. The copies already differ in their waits. One shared, readable path is wanted, so that a change to the opening needs one fix, not several.

In this test, the enemy-attack battle test, the opening is done inline today. It sets SceneManager.sceneBuilder, loads TitleScene, waits 240 frames, then clicks NewGame with 200 frames. It runs the prologue buttons as one array with 60 frames after each click. It waits 120 frames, then clicks row0 and the platetop Button and ends on AdvPlayer/Next with 600. The route-lines test runs a different copy with different waits. The investment test has its own private TitleNewGame and ReadThePrologue. Because the copies differ, a change to the game's opening would need fixing in each one.

The shared base class now holds TitleNewGame, ReadThePrologue and GoToTheFirstMission, written as typed Player commands. I replace the inline block here with those three calls. The shared timing is not quite the same as this test's old 60-frame clicks, so I need to check that the fort attack still starts from a settled map. That means the test should still reach AttackTheForestFort and apply the battle as before.